In this business-process helper class, every service lookup calls the factory with no indication of which service is wanted and then casts the result to the expected interface with `as`. If that cast does not match, the variable is silently null and the failure shows up later as a null dereference, far from the lookup that caused it. Each lookup (currency, voucher, voucher type and enum services) should instead state the interface it needs, so the factory resolves by type and the compiler checks it. The same cleanup is under way in other modules, and this file should follow.

Right now each helper gets its service through `ServiceFactory.getService()` with no arguments and casts the result with `as ICurrencyService`, `as IVoucherService`, `as IVoucherTypeService` or `as IEnumService`. The call itself says nothing about what is wanted. Only the cast does, and `as` returns null when it fails. None of these callers check for null. `GetNativeCurrencyDTO` calls `icsi.GetNative()` right away. `GetVoucherInfoByName`, `getVoucherInfo` and `getVoucherInfoToKeys` call `getVoucherInfo` on the result. The four `GetOppAndTcVoucher...ByID` methods and `GetOppAndTcVoucherCreateResultFieldByID` hold the enum service in `ies` and use it later, after opening a `DBSession` and building a `UFTable`. Any mismatch therefore turns into a null reference error, and the stack trace points away from the real cause.

The root cause is that the requested type is not part of the lookup. I want the interface passed as a type argument, `ServiceFactory.getService<ICurrencyService>()` and so on. The factory then knows what to resolve, and the call site no longer needs a cast. The same conversion is being made in the wage-settle voucher BP, the message center list controller and the GL sync service, so this file should match them and not keep a mix of styles.

I could keep the untyped call and add a null check after each `as`. That would add a branch in about ten places, and it would still leave the request itself untyped. Switching to the typed call is smaller and gives one consistent way to write a lookup. I'm assuming the typed call returns the interface directly, so the declared variable types (`ICurrencyService icsi`, `IVoucherService ivs`, `IEnumService ies`) and the `var vou` inferences stay correct without changes. I still need to confirm how the typed call behaves when no implementation is registered. Whether it throws or returns null decides whether the later null dereferences go away entirely or just move.

The expression-style call sites need some care. In the voucher-type lookup and in `getVoucherInfo` / `getVoucherInfoToKeys`, the old form needed parentheses so the `as` applied before the member call. After the change the parentheses are redundant but harmless, and I'll leave them to keep the edit minimal. The `(VoucherTypeDTO)` cast on the `FindFirst` result stays, because that is about the return value, not the service. Its filter text, `"VoucherTypeDTO.VoucherName = '" + SqlEscape(voucherName) + "'"`, and the trailing `0` argument are left exactly as they are. The enum code lookups, such as `GetEnumItembyCode("VoucherProduceResult", "01")` and the tick-state "00"/"01" codes, are also untouched. Only how `ies` is obtained changes.

Nothing else in this file depends on the cast form. Every remaining untyped `getService()` caller in the project should be converted the same way, so a search across the solution for `getService() as` is part of the work. Anything that turns up outside this file needs a look rather than an assumption that it is fine.

For tests, I'd check three things. `GetNativeCurrencyDTO` should return the native currency. `GetVoucherInfoByName` and `getVoucherInfoToKeys` should return the same voucher info for a known voucher name as before. Each enum-state helper should return the same `EnumItem` codes for a known scheme, voucher and detail. A test that resolves each of the four interfaces and asserts a non-null instance would catch a missing registration directly, instead of through a later dereference.